When a text node is created from an existing one, the new node is meant to display the source's content, but the content element cannot be shown in two nodes at once. Sharing it can leave the copy blank or raise an error. The content should appear properly in the new node.

The constructor that builds a text node from another one shares several things with the source by reference: the selection tool, the dynamic dashed border, its width and brush, and the rich text box. It also assigns text.Content straight into this.Content. The content is a UI element, and a WPF element can have only one logical parent. So putting the same object into a second ContentControl while the first still holds it probably fails or behaves wrongly. The other fields are just references held in fields, so sharing them causes no parent conflict.

My fix is to read the source's content into a local, set text.Content to null so the element is detached, and then assign the local to this.Content. I could clone the element instead, but the code already treats this constructor as a transfer that shares state, so moving the content fits. The cost is that the source node is left empty. I am updating the comment to say this, so callers do not expect the source to keep showing anything. A content of null simply passes through. A test should check that the new node holds the original content object and that the source's Content is null.